The OBJ/MTL export writes every number with the machine's current culture. On systems with a comma decimal separator, such as German or French Windows locales, the file ends up with values like "0,5" where OBJ and MTL readers expect "0.5". Vertex positions, texture coordinates, normals and the material colour, shininess and dissolve values then get misread or rejected by other tools, and possibly by our own importer. The export should always write a period as the decimal separator, whatever the user's regional settings, so the files load the same way everywhere.

Right now the exporter builds the OBJ text by concatenating values produced by plain ToString() calls. That covers the "v" lines from vx.Position, the "vt" lines from vx.UV and the "vn" lines from vx.Normal. The MTL text is built the same way for the Ka, Kd and Ks colour components, the Ns line from mat.Power and the "d" line from mat.Diffuse.A. A comment inside the vertex loop already says that ToString uses the current culture and that a comma-decimal locale writes values other readers may misread. So the problem is known; it just hasn't been fixed yet.

The cause is that parameterless ToString on float formats with CultureInfo.CurrentCulture. Under a culture like de-DE, 0.5 comes out as "0,5". The OBJ format separates fields with whitespace, so the comma doesn't split the fields. But any parser that expects a period will read the number wrong or fail on it. The "d" line comment notes that the importer reads that value back into Diffuse alpha. I should check whether the import side parses with an explicit culture. If it uses the current culture, a file written with invariant formatting might not round-trip on a comma locale, and it probably needs the same treatment in a separate pass.

I could set Thread.CurrentThread.CurrentCulture to invariant around the export and put it back afterwards. That is tempting because it touches fewer call sites. However, it changes state for the whole host process while the plugin runs. It also needs careful try/finally restoration, and it hides the intent at each number. Passing CultureInfo.InvariantCulture to each ToString call is explicit and local, and it needs only a using System.Globalization directive. I'll do that and rewrite the existing comment so it describes the new behaviour instead of the bug.

Edge cases: invariant formatting uses "." for decimals and no grouping separators. It also keeps the same default float formatting otherwise, so values written on an en-US machine should stay identical. Very small or very large values may still come out in exponent notation such as "1E-05", exactly as before. Most OBJ readers accept that, and changing the numeric format is outside this task. NaN or infinity would come out as the invariant culture's spellings, which readers may not handle, but that is no worse than the current behaviour. The "g", "usemtl", "map_Kd" and face lines are strings or integers. Integer index formatting doesn't involve a decimal separator, so those lines don't need touching. The file is still written with shift_jis encoding, which doesn't matter for ASCII digits and periods.

Every floating-point ToString in both the vertex section and the material section has to change together. If I miss one, a comma locale still produces a mixed file, and that is arguably harder to diagnose. I'll scan the rest of the file for any other float concatenation I haven't listed here.

A test should set the current culture to one with a comma decimal separator, such as de-DE, before exporting. It should then assert that the "v", "vt", "vn", "Ka", "Kd", "Ks", "Ns" and "d" lines contain periods and no commas. Parsing each field back with the invariant culture should give the original values. Running the same export under en-US should produce byte-identical output, which shows that nothing changed for locales that already worked.